The BrDc supply test in DcSupplyTests, which covers connect, set channel, poll output, output on/off and disconnect, is permanently skipped. BrDcModbusService enables DTR/RTS on open, and a Linux pseudo-terminal has no modem lines. This end-to-end path should run in the normal test suite, not be skipped.

Right now BrDc_ConnectSetChannelPollOutputOnOffDisconnect carries a Skip attribute. BrDcModbusService opens its SerialPort with DtrEnable and RtsEnable. On the Linux pseudo-terminal that SupplyLine provides, that open throws IOException (ENOTTY) because a pty has no modem lines. So the BrDc protocol path never runs in CI. The existing comment already names the fix: an LD_PRELOAD shim that answers TIOCMGET/TIOCMSET. The modem-line stub under stubs/PtyModemLines, set up through the README and .ci/run, is that shim. With it preloaded, the test can be a plain [Fact].

I am not changing the service to skip DTR/RTS on ptys. The production code should keep behaving the same as it does on real hardware. One thing I still need to check is that .ci/run really sets LD_PRELOAD for the test process. If it does not, the test will fail instead of skip. The test itself stays the same. It should show the full connect, set, poll, on/off and disconnect sequence working over the shimmed pty.